The log level enum has no level for an error that stops a process, and none for a step that worked. Callers also refer to the existing levels by other names (ERROR, Errors, ErrorLog, ErrorThreatLevelRed, WARNING, Warnings, ErrorThreatLevelYellow, Information). Those names should all work and land on the same Error, Warning and Info levels, so entries are counted and shown together.

EnumLogLevel currently ends at Info, with Error and Warning declared earlier, and each member carries a Display attribute for its label. Log.Add takes an EnumLogLevel, and CountByType compares levels by value. The new Serialization helper logs with EnumLogLevel.Error, and other callers probably use the alternate names. I add Fatal and Success after Info so the existing members keep their implicit numeric values. I make the alternate names plain aliases set equal to Error, Warning or Info. Separate members would split entries across levels that CountByType would count apart. With aliases, an entry logged as ErrorThreatLevelRed is counted as Error.

The catch is that duplicate values make Enum.ToString pick one of the names unpredictably, and LogEntry.ToString concatenates Level directly. A test should pin how an Error-level entry renders and that CountByType(Error) includes entries added under every alias. The aliases have no Display attribute, so I still need to check how any Display lookup resolves a value that several fields share. LogView probably also needs to handle Fatal and Success.